The execution options builder makes its defensive copies of ExecutionOptions by round-tripping them through BinaryFormatter, both when it is constructed from existing options and when it builds new ones. BinaryFormatter is obsolete and disabled or unsupported on newer .NET runtimes. It also forces every parameter value to be serializable. The builder should keep handing out copies that are independent of its own state, without relying on binary serialization.

Right now the constructor and the build method both serialize the options into a MemoryStream with BinaryFormatter and deserialize them back. That gives a full deep clone, including the parameter values themselves. The only thing the builder actually needs is isolation. It reads Parameters, Comment and ParameterListFilters into its fields and later changes those collections, so the copy must not share any container the builder mutates. I'll add a small private copy helper that rebuilds ExecutionOptions by hand. It creates a new Dictionary for Parameters and copies the Comment string. For ParameterListFilters it builds a new dictionary in which each filter becomes a new ParameterListFilter with FieldName and Operator copied and its own List of Values. Nulls must survive at every level: a null Parameters, a null ParameterListFilters, a null filter entry, and null Values. Using ToDictionary needs System.Linq, and the IO and serialization imports go away.

This is a deliberate change in semantics. The object values inside Parameters and Values are now shared rather than cloned. I accept that because the builder only changes the containers, not the values. It also means unserializable parameter values no longer break the builder. If ExecutionOptions or ParameterListFilter gain new members, this copy will silently drop them, so they need a look whenever those types change. Tests should check that changing the builder after construction, or after Build, leaves the source options and earlier results untouched, and that null collections and null filters come through as null.